Several helpers in the EVVETIA.GEN.Tools namespace carry unclear or misspelled identifiers. In the CRC code, the accumulator parameter `crctt` reads like a typo and doesn't match what it holds. The names should say plainly what each value is, with no change in behaviour, so readers don't stumble over them.

Today `accumulateCCITT_CRC16` takes a `UInt16 crctt` and a `byte[] Data`. It runs `calCRC16` over every byte, keeps the result in `crctt`, and returns it. The name `crctt` means nothing on its own, and the XML param tag repeats it. So I'll rename the parameter to `crc` and update the doc tag to match. The method signature, its loop and its return value all stay the same.

A parameter rename in C# only breaks callers that pass it by name. The method is private, so any such caller has to be in the same class, and I still want to check the class for named-argument calls. The same cleanup runs in the other Tools files: the ping code, the log4net setting, the watchdog thread field, and the `BuildFoatingDSTDate` spelling. Call sites there have to follow every rename. A test only needs to show that CRC results for known inputs don't change.